If the file tree window is closed while one of its folders is still showing the "загрузка..." placeholder, closing should still succeed and nothing should be written to the host's settings. Closing at the wrong moment must not record a half-loaded tree as the user's choices.

When fileTreeForm closes, it probably walks the tree that the HostPlugin filled through LoadContent and saves what it finds into host.settings. A folder can be marked Loaded while its only child is still the "загрузка..." placeholder, a PluginFolderTreeNode with no real content behind it. The close path then probably treats that placeholder as a real entry. It either writes it into host.settings or fails on it, and a failure could keep the form from being disposed. The fix belongs in the close/save path. It should recognise a folder that has not really finished loading and skip it, not record it. Stopping the user from closing the window is not the right answer.

The test I plan needs a host whose folder is flagged Loaded but holds only the placeholder. The test shows the form, pumps messages once with Application.DoEvents, closes it, and checks two things: form.IsDisposed is true, and host.settings is empty afterwards. The PluginConfig path should point inside the test directory so nothing leaks between tests. I still need to check that the existing test that edits and saves settings keeps passing.